The History page needs three count cards: crashes, unexpected shutdowns, and apps crashing. The Cleanup page needs a category legend that shows which categories have items picked. Change-against-earlier readings need a direction and a good/bad tone. Today these views have no small row types to bind to, so they cannot show this information.

This file already holds small immutable display rows next to each other, such as LegendRow, InfoRow and ProcessRow, and the views bind straight to them. The new views need the same kind of shape, so I add three more sealed records after ProcessRow. StatusCard carries a title, an int count, an icon name and a caption. CleanLegendRow carries a category name, an Avalonia colour, a Selected flag and a preformatted byte string. Delta carries a formatted amount plus two bools: Good says whether the change is an improvement, and Up gives the arrow direction. Those two can differ; for example, free disk going down is bad.

I make them records, not observable classes. The model rebuilds these lists on refresh, the way it already does for SidebarRows, so value equality is enough. Each record gets a one-line summary. Tests should check that Delta keeps Good and Up independent, and that a CleanLegendRow is Selected whenever any item in its category is picked. I still need to check the code that builds these rows.